The flash-writing code builds its error codes from bare hexadecimal literals, such as 0x10000000 for a failed BCD read, 0x01000000 and 0x02000000 for erase failures, 0x04000000 for programming failures and 0x00400000 for port-close failures. The view model then tests the same values again as raw literals to choose which warning to show. Nothing ties the writer side to the reader side, so a typo or a later renumbering could break the user hints without anyone noticing. The values should come from one shared, named definition, with the numeric codes unchanged.

Today this writer class adds a category value to `errCode` at each failure point. It adds 0x10000000 plus `result` when `GetBcdValue` fails and also when the BCD value is below 0x0300. It adds 0x01000000 ORed with `result` for `EraseSingle` and 0x02000000 ORed with `result` for `EraseMass`, and adds 0x04000000 for programming failures, both in the exception path and when a result comes back non-zero. It adds 0x00400000 for `ClosePort`. The view model masks with 0x1FF00000 and compares against 0x10000000 and other values to decide which warning to show. Both sides repeat the same magic numbers, and that duplication is the risk.

Since the project already has a shared `Common.ErrorFlag` namespace, I plan to replace each literal here with the named `ErrorFlag` constant, import that namespace, and do the same in the sibling writer and in the view model. That way producer and consumer share one definition. I will not restructure the arithmetic. The `+=` with `+ result` and `| result` forms stay exactly as they are, and so does the BCD-below-0x0300 branch reusing the BCD category. I don't want a cleanup to change any emitted numbers.

The edge case is that the constants must match the literals bit for bit: `CONTROL_BCD_USB` = 0x10000000, `CONTROL_ERASE_SINGLE` = 0x01000000, `CONTROL_ERASE_MASS` = 0x02000000, `CONTROL_FLASH_PROGRAM` = 0x04000000, `CONTROL_CLOSEPORT` = 0x00400000. Their types also need to work with `errCode` and `result` without changing how the expressions compile. I still need to check this in the ErrorFlag definition. A test should drive each failure path and confirm that the resulting `errCode` is the same as before.